The per-customer delivery-note invoicing code no longer matches the rest of the project. The billing type enum now uses descriptive names, and the note-to-invoice copy helper takes a simpler argument list. Invoicing must compile again and keep its behaviour: invoices take a new date, except for the type that keeps the delivery note's date.

Right now this behaviour calls copyAlbaranVenta with named arguments conservarFecha, lins and recuperarSeries. The first loop passes recuperarSeries true and the related-persons loop passes false. It then checks TipoFacturacionEnum.F_IR to decide whether the invoice keeps alb.Fecha_hora. The factory now maps AlbaranFechaAlbaran and AlbaranFechaFactura to FacturacionAlbaranesNormalBehavior, so F_IR is the stale name. The date-keeping branch should test AlbaranFechaAlbaran, which is what its name says. The helper is now called everywhere as copyAlbaranVenta(doc, false), so both calls here switch to that form. The date stays handled explicitly after the copy, the same way the other behaviour assigns cab.Fecha_hora itself.

I still need to check what the single boolean now controls. The first loop asked for series recovery before, and I don't want to lose that quietly. I'm adding using Globales, but the fully qualified enum reference still works either way. A test should pin down two cases. AlbaranFechaAlbaran keeps the note's date, and AlbaranFechaFactura gets a fresh one. Invoices for related persons should still take Codigo_cliente from rel.Fk_persona2 and fall back to the note's Forma_pago.